The Consultations module carries many `using` directives that nothing in the code needs. In the journal consultation file they include the Consultations.UI namespace, Windows.Data.Expressions, Windows.Validation, the Common.Ressources namespace, Windows.Extensions and Windows.Threading, and sibling files in the module have the same problem. These stale imports hide the real dependencies between namespaces, add IDE noise, and make later refactoring or moving assemblies riskier. I want the module's import lists cut down to what is actually used, with behaviour left unchanged.

The journal consultation file in the Journaux namespace keeps several imports that no longer serve any type or extension method in it: Consultations.UI, Windows.Data.Expressions, Windows.Validation, Common.Ressources, Windows.Extensions and Windows.Threading. The likely cause is that code was moved or deleted over time while the using lists stayed the same. The same pattern shows up across the Consultations area, in the GL, analytical GL, balance, virements and base consultation files, so I plan to clean the whole module in one pass rather than one file at a time.

The main risk is a namespace that looks unused but actually supplies something the compiler resolves silently. Extension methods are the obvious case, and Windows.Extensions and Windows.Threading are the ones to check most carefully, since dispatcher helpers or extension helpers may live there. Ambiguity is the other case. Removing one namespace can make a simple type name bind to a different candidate, or stop it resolving at all. I'd rather let the compiler decide than judge by eye, so I'll remove each directive and rebuild. I'll leave alone the odd line where a using directive shares a line with the next one after a semicolon. It works, and reformatting it isn't the goal here.

Only directives change, so there's no new behaviour to pin down with a test. What counts is a clean build across every affected project with no new warnings, and the existing consultation tests still passing. XAML and code-behind pairs deserve a quick check, because a view namespace may only be referenced from markup and not from the C# code.